Looking up the latest tracking response for a waybill often shows nothing, or a stale result. It does not reliably return the most recent successful log entry. Searching a waybill with no match leaves the previous waybill's response on screen. Delete also throws when no data has been loaded yet. Lookups should show the newest success, or an empty response, and Delete should do nothing when the grid is empty.

The tracking query applies `rownum=1` in the same WHERE clause as the filters and the ORDER BY. Oracle assigns ROWNUM before sorting, so the query takes whatever single matching row it finds first and only then "orders" that one row. The fix is to wrap the filtered, ordered select in a subquery and apply `rownum=1` outside it. That guarantees the newest successful entry by `request_time`. A second problem is that `Response` is only assigned inside the row loop. If the query returns zero rows, the previous waybill's response stays on screen. So I reset it to an empty string after the null check and before the loop. If `dt` is null, the method still returns early and does not clear it.

In `Delete`, `Data.AsEnumerable()` throws when `Data` is null. Guarding with an empty list lets the existing `Count > 0` check skip the work. Tests should check that the newest Success row wins over older ones, that a waybill with no rows clears `Response`, and that `Delete` with null `Data` does not throw.